The segment-by-segment firmware flashing test uses only tiny segments of 32 and 8 bytes. It never checks that a segment larger than one 800-byte transfer chunk goes out in several chunks and still lands intact on the unit. That path should be covered, since real images are far bigger.

Today FirmwareFileIsFlashedSegmentBySegment builds an S-record file with two 16-byte records at 0x10000 and one 8-byte record at 0x20000, so image.Size is 40. Every segment fits in a single send, so the chunk-splitting inside the download path is never exercised here. A separate test elsewhere covered chunking by driving Flasher.SendSegment directly with 60 records. I would rather test this through FirmwareImage.Parse and Download, the path users actually run, and drop that lower-level test once this one covers the same behaviour.

I'll generate 60 consecutive 16-byte records starting at 0x10000, which makes 960 bytes. Each record's bytes are offset by its record index, so a chunk that is misplaced or repeated changes the content and shows up in the comparison. The 8-byte segment at 0x20000 stays, which brings the expected size to 968, and the segment keys remain 0x10000 and 0x20000. The rest of the test stays as it is, including the retry of the second segment while the unit is still burning the first. It should also confirm the reassembled first segment on the unit matches all 960 bytes.